When one task binds a script variable symbol that another task already owns, the earlier owner still lists that symbol. When that earlier task finishes and unbinds everything, it also removes the newer task's binding. Rebinding should transfer ownership so that each task's cleanup removes only what it currently holds.

In the bind path of ScriptVarRegistry, the symbol's existing registration is dropped through _symbols.Unregister, and the new variable goes in through RegisterVariable. The symbol is then added to the calling task's list in _byTask. Any other task whose list already names the symbol keeps it. The comment states this outright: when that other task calls UnbindAll, it unregisters the symbol, and that tears down the binding the new task just made. The fix is for the binding to take ownership with it. Before adding the symbol to the current task's list, I remove it from every other task's list, and if that list becomes empty I drop the task's entry entirely so no empty list is left behind. I snapshot the keys with ToList, because I remove entries from _byTask while looping over them. I skip the current task with Equals, so rebinding within the same task leaves its own list untouched.

A test should cover this: task A binds a symbol, task B rebinds it, then A's UnbindAll runs, and B's variable should still be registered. A second check should confirm that A no longer appears in _byTask when that symbol was the only thing it owned.